The screen overlays are incomplete. In the field, the cockpit (the on-screen buttons and the escape dialog) never appears, and the message log can be open with nothing drawn for it. Layers such as the message window, menus or shop also stay requested after their control stops asking for them, so a closed window can keep being drawn. The overlay pass should draw the message log when it is open, otherwise the field cockpit, and drop each layer it has drawn so that only live requests show. The shop list code should also live with the rest of the shop data.

cock_disp runs map_name_ctrl for the place-name sign and then calls cock_wrt with app.cptDrw. It throws away cock_wrt's result. That has two effects. Nothing ever clears the bits of cptDrw, so a layer requested once stays requested. And nothing after cock_wrt draws the top layers: the message log and the field's own cockpit with its buttons and escape dialog. The message log key and the escape key both have labels and buttons, but in the field nothing puts them on screen.

For the stale bits, I want to use the value cock_wrt returns, which is the set of layers it actually drew, and mask those out of cptDrw after each frame. This only works because the controls that own those layers request them again every frame. As I understand it, menu_ctrl mirrors mnuFlg, and the message, shop and name entry each set their own bit. So clearing after drawing does not make a live window flicker, and a window whose control has stopped is no longer drawn. The portraits, bit 512, are the exception. cock_wrt never reports that bit, so it survives the mask and stays until bup clears it. That is the behaviour I want, and I need to keep it in mind when checking portraits. An alternative would be to clear all of cptDrw each frame, but that would also drop the portraits, so masking by what was drawn is the right cut.

For the top layer, the message log comes first. When app.rireki_disp_flg is nonzero, rireki_draw runs the log and draws the cockpit over it. In that case I must not call cock_waku_draw as well, or the cockpit would be drawn twice. Otherwise, only when gamPha is the field phase (KEY_DIR_SC_DN), I call cock_waku_draw(app, 0). The battle, the lure screen and the world map viewer draw their cockpit after their own layers. Drawing it here for every phase would put it under or over the wrong things in those screens, so I limit it to the field. The doc comment needs to explain this ordering and the clearing rule, because neither is obvious from the call sites.

The shop builder, shop_menu_make and shop_menu_item_add, currently sits in this file. It builds the sell list inline and fills the buy list from app.makParDat. I am moving it into its own shop file, next to the item price table and a per-shop goods table, so the shop data and the code that reads it stay together. There, par is used as the shop number, the selling branch delegates to a helper that select_shop_item's rebuild after a sale can share, and the goods come from the table indexed by par. Here I only remove the old bodies. I still need to look at the callers of shop_menu_make and confirm that each passes a par that is valid for that table, including 0 when a message opens the shop.

Other data that the cockpit and log depend on also has to exist: the soft-key labels for back, escape and the log button. Those go into the data file alongside this change.

A test should cover the following. After a frame in which the message layer is requested and drawn, its bit is gone from cptDrw unless the control sets it again. Bit 512 stays set across frames. With rireki_disp_flg set, rireki_draw runs and cock_waku_draw does not. In the field phase with no log open, cock_waku_draw is called with 0. In battle or on the map viewer, neither is called from here. For the shop, opening the village shop lists its three goods at their table prices.